When an admin asks for a position with !mypos and then goes to spectate or leaves the server before a car packet answers, the request stays pending. Every other admin is then refused with "Someone else already wants his position" indefinitely. A newcomer who gets the same UCID can also receive the answer meant for the person who left. A stale request should stop blocking others and never be answered to the wrong person.

Right now only one position request can be pending, because there is a single AskedPosition flag and a single AskedPosUCID. The MCI handler clears both only once it finds a car whose connection matches AskedPosUCID. The !mypos handler refuses anyone else while AskedPosition is set. If the asker no longer has a car, whether he spectated or left, that match never happens and the lock holds forever. The disconnect handler removes the connection from _connections but leaves the pending request untouched. A later connection that reuses the UCID would then be answered in his place.

I'll fix this in two places rather than add a timeout. On disconnect, if AskedPosUCID equals the leaving UCID, I clear AskedPosition. In the !mypos refusal, I block only while some entry in _players still has the asker's UCID. That covers spectating, where the connection stays but the car is gone, without having to hook every spectate path. This needs System.Linq for Any. I'll update the MCI comment so it mentions the asker leaving. Tests should pin two things. First, after the first asker spectates, a second admin's !mypos is not refused. Second, after an asker with a pending request leaves, another admin's request still gets the correct coordinates back.